On the run screen's mini thermal profile, a user can pick one plateau and then quickly pick another before the screen has finished drawing the first. We need to be sure the run screen then settles on the step picked last, not on the earlier one, so the plots never show data for a step the user has moved away from. This case has no automated test today. Please add a regression test: a cycling step with two data-collecting plateaus, both picked in quick succession, and the screen must end on the second.

The run screen's view model, RawDataPlotsViewModel, follows the selection through the profile's RawDataPlotsSetupModel: each UpdateRawDataPlotsModel call with a segment, an element index and SegmentElement.Plateau moves the selection. The view model keeps its current marker in the private field m_selectedThermalProfileDataMarker, a MiniThermalProfileDataMarker whose SegmentElementIndex tells which plateau is shown. The drawing probably happens away from the caller, so a second pick can arrive while the first is still being handled. If that handling finishes last and overwrites the marker, the screen is left on a stale step. That ordering is what I want to pin down.

I build the test on the existing helpers in TabHubTests. BodyInTab with a UIThread gives me a tab whose experiment I fetch through IExperimentsContainer by its key. Before any run screen exists, I add a "Cycling" segment of 40 cycles with two plateaus, 95.0 and 60.0, both collecting at the end, to the first plate's ThermalProfileSetupScreenModel. That gives the selection two real data-collecting targets. I then make a CompositionContainer over RawDataPlotsViewModel, ThermalProfileFactory and PowerPointManager, with the tab's container as parent, and point the ServiceLocator at it, because the view model probably resolves things through the locator while it is being built. The test needs a using for the thermal profile setup namespace.

I read the private field by reflection and do not add a public accessor. I don't want to widen the view model's surface only for a test, and the field is exactly the state that decides what gets drawn. Since the work may finish after the calls return, I poll the field up to 100 times with a 50 ms sleep and stop as soon as the index is 1. After that I assert that it equals 1. If the screen lands on 0, or never gets past the first pick, the wait runs out and the assertion fails with a clear value.

Edge cases: both picks must happen back to back with no wait between them, or the test only covers sequential picks. Both targets must be plateaus in the same segment, so the only difference between them is SegmentElementIndex. Some timing dependence stays because of the polling, but the bound keeps a hang from stalling the suite.